The account/character info panel shows the name, account, statistics, friend letters and an avatar button, but the player cannot change equipment from it. The panel layout already has Weapon, Pet, Mount and Instrument buttons under Bg/Image, and clicking them does nothing. Clicking each one should switch the player to the next owned item of that kind, wrapping around at the end. The main view should update to match, for example the weapon or tool in hand and the pet following the player. The choice should be saved, and the button should show what is now equipped.

The view's FindUI looks up Title, Hao, Tj, BackBtn and IconBtn under Bg and Bg/Image. It loads the letter prefabs and Xh, and it wires BackBtn and IconBtn to the controller. The four outfit buttons are never resolved, so no listener can reach them. The other half of this lives in the controller: a set of public Weapon, Pet, Mount and Instrument handlers. They share one helper that moves to the next owned id, refreshes the main panel and saves the account. Each handler then updates its own button. Weapons, pets and mounts show a name. Tools have no name in the tool table, so the Instrument button shows an icon. In the view, I just need to find the four Button components and add the controller methods as listeners, in the same style as BackBtn and IconBtn.

I use Find with paths under Bg/Image, like Hao, Tj and IconBtn. If a child is missing, GetComponent throws here. That is consistent with the existing lookups. I also update the FindUI summary so it says which fields the method sets. The field declarations for Weapon, Pet, Mount and Instrument probably need to exist on the view, and I should check that.

Edge cases sit mostly in the controller. The helper returns false when nothing is owned, so the label is not touched in that case. One thing still needs a look: if the current id is not in the owned list, the IndexOf result of -1 selects the first owned item. A test should click each button and assert three things: the archive id advances through the owned items and wraps, the button text or icon matches, and the data is saved. The shop test touches the same main panel, so it should keep passing.